The league reward test checks that an ended period appears in the reward tab with its reward button disabled. It never opens that period's standings through the row's detail button. I want the test to cover that the detail button loads and shows the period's ranking (get_log_detail).

Today LeagueRewardIsTakenOnceTheLeagueEnds stops after the reward tab. It waits for receiveCount_ to reach 1 and asserts that the first row's receive_ button in its MiniRankingObject_Receive is DISABLED. The same object also has a detail_ button, and the test never taps it, so the get_log_detail path that shows a past period's standings goes untested.

I'll extend the existing test instead of writing a new one, because the setup is costly: ending the league, claiming the reward and opening the reward tab. I'll tap detail_ on the same first row. Then I'll use EngineLoop.RunUntil with the same 60 * 10 bound to wait until isNowRanking_ is false and rankingCount_ is 1. The false flag shows the view switched to a past period instead of the live league, and the count shows the standings loaded with the single row from this scenario. I'll update the test's comment to mention the detail, and the final check for no device exceptions stays as it is.